When the request for a remote file's size fails, a partially downloaded file can end up marked Complete, or fail with a misleading "server doesn't accept ranges" message. A failed size query should always produce an error reported as "GetFileSize Error", so callers know the size check failed.

Right now the resume decision only checks whether `mFileSize` is larger than `mBuffer.Length`. It ignores `res`, which I take to be the success flag of the size query. If that query fails, `mFileSize` is probably zero or stale, so the comparison can come out false. The item then ends as Complete with no request made, even though we never learned the real size. When a failed query does reach the branch, the message is chosen only from `acceptRange`. A failure with `acceptRange` false is reported as a byte-range problem instead of a size error.

I'll make `!res` enough to enter the branch and make the range message require `res && !acceptRange`. Any failed query then falls into "GetFileSize Error". I still need to check the inner condition that picks `eState.DownloadPartFile`. If it tests only `acceptRange`, a failed query with `acceptRange` true would resume blindly. It probably should also require `res`.

A test should cover three cases. A failed query with remote size not larger than the local bytes must end in Error with "GetFileSize Error", not Complete. A failed query with `acceptRange` false must report "GetFileSize Error". A successful query with equal sizes must still end Complete.